Some progress tests no longer describe how the game behaves when they drive the real menu and level content. They expect stats and rank text in the old "A / B" form, and they tap buttons while popups still cover them. One of them bounds experience by a figure that is not what a round earns. Another sets rank through a loader instead of earning it. A retry check can miss a destroyed player. I want each of these tests to follow the real flow and to check what a player actually sees and earns, so that a failure points to a real regression.

The progress tests walk through game over, the stats page, the ad retry, companions, ranks, saving and medals. Several of them still carry assumptions the game no longer meets. They expect the stats line to start with "Score 10 / Kills 0" and the rank text to read "LEVEL 1 / Private". The screens now probably put each part on its own line. So I'll change the expectations to "Score 10\nKills 0" and "LEVEL 1\nPrivate" rather than loosen them to a contains check. The exact layout is what a player sees.

The flows also run into popups. After the stats page opens, the test goes straight to AdButton. That page probably sits over the game-over screen, so I'll tap BackButton and wait before the ad. In the companions test the first OKButton tap comes only after the barrels explode. By then the beta popup is still up when the "Boom" medal fires, and the medal's own popup then gets in the way of REWARDS. I'll dismiss the beta popup first, after the frames and with a wait, then explode the barrels. Then I'll wait about four seconds for the medal popup to go before tapping REWARDS. I'd rather wait out the popup than close it by hand, because its own timing is part of what the game does.

The second-game-over check bounds Rank.Exp by the local `exp` captured earlier. The comment says the second game over gives no more than the round earned. The total the round earned is tracked in CFG.Stats.ExpSum, so that is the right upper bound. The local value was only a proxy and may not match once the ad retry adds to the round.

For the save test, CFG.Rank.Load(40, 2) puts the rank straight into a state that play may never produce. Earning it through GiveExp(1000) and then GiveExp(40) goes through the real level-up path. I expect that to land at rank 1 with 40 exp, so the round-trip assertion becomes (40, 1, 33). That 1000 exp lands exactly on rank 1 with nothing left over is my reading of the config. If the first threshold differs, the 40 will not hold, so I'll check the rank table.

The retry test ends with Assert.Null(GameManager.player). A destroyed Unity object is not a C# null reference, and Unity's overloaded == treats it as null. So the check has to be GameManager.player == null, wrapped in Assert.True. Otherwise a properly destroyed player would fail the test, or a still-live one could be mistaken depending on how the host models destruction.

The medal test claims per-round counts start over with the level. It reloads the scene and checks Digger's count is 0, but it never shows the count was ever non-zero. I'll assert it is 1 right after OnLongFall(5), so the reset check can only pass if the reset actually happened. What these tests should pin down is the exact text layout, the popup order a player goes through, experience capped by what the round earned, rank reached by earning it, and a real before-and-after for the per-round medal count.